The permit web tests enter the app by forging an encrypted MCSToken with the local dev URL key. That way skips the real Enterprise sign-in and customer choice. Tests should enter the way a user does: sign in to the Enterprise app and follow its permit link. Then the hand-off between the two apps is actually exercised.

Right now this test builds the hand-off URL by hand. It encrypts "SUPERVISOR1|" plus the current ticks with UrlCipher and the "local-dev-url-key". It sets a hard-coded Referrer and sends the GET to ODOWEnterprise.aspx. Several other test files repeat the same block, some with a trailing account number. So the token format and key are copied everywhere, and nothing checks that the Enterprise app actually produces a link the permit app accepts. I'll put one helper in the shared WebForm class. It signs in to the Enterprise app, optionally picks a customer through its inquiry grid, follows the home page's permitAppLink, and returns the permit response.

This test has no account, so it calls the helper with just the user ID. It keeps EnsureSuccessStatusCode and still checks that the special conditions page contains "Circuler de jour 11001". The Referrer now comes from the Enterprise base URL, which can be configured, instead of a fixed address. The other sign-in helpers need the same switch. Where they pass an account, it goes through as the third argument. The test still has to pin down that the supervisor lands signed in and that the page renders its content.